In the death sequence, the local variable that carries the black overlay's opacity is called `back`. That name says nothing about what it holds, and a reader has to follow it into both lambdas to see that it is the fade alpha. Please give it a clear name without changing any behaviour.

When the player dies, the code sets `dead`, declares a local float `back` at 0, and registers a "fadeOut" QuickIMGUI callback. That callback uses `back` as the alpha of a black full-screen texture. A LeanTween value tween from 0 to 1 over 0.5 seconds writes `f` into the same variable on each update. When the tween completes, it removes the overlay and reloads the active scene. The comment above the declaration already has to explain that `back` is the fade alpha, which shows the name is the problem.

This is purely a rename to `fadeAlpha`, applied at the declaration, the read in the GUI callback, and the write in the tween's update. It stays a captured local and is not promoted to a field, so each death still gets its own closure state. Nothing else in the file references it, so there is nothing more to change. Behaviour is identical, so no new test is needed beyond confirming the fade and reload still happen.